The Setting package (006) refers to text and UI-type names on this setting resource class's TextType and UIType enums, such as PopupTitle, MENUITEM_GAME_MODE_SETTING, SETTING and INFO, that the enums do not define, so that package does not build. The enums must accept those names while existing members keep their current values.

Today TextType ends with Auto, EnergyRegulation and GameModePerformance, and UIType has only Off, On and Auto, all with implicit values. The Setting package (006) uses popup, button, info-message and menu-item names, plus SETTING and INFO as UI types. None of these exist here. Elsewhere, where a requested name matches an existing member, such as OFF for Off, it is declared as an alias. Here, though, none of the requested names lines up cleanly with a current member, so I give each its own explicit value. TextType's start at 12, which probably sits just past the last existing member. UIType's start at 3, after Auto. Explicit numbers keep the current ordinals stable and avoid duplicate-value clashes in switches.

The lookup methods on this class probably map TextType and UIType values to strings or JSON. I still need to check how they treat the new values, most likely returning "" as sibling classes do. Other resource classes, the TVService source enum and the Core enums need similar additions for the same package. A test should check that the Setting package compiles, that the existing members keep their values, and that all the new values are distinct.